In the profile/hardware review helpers, the parameter that carries the tuning engine is named `scan`. It is really the engine object, and the same method calls the hardware scan and keeps a `scanError` string, so the name misleads readers about what is passed in. Please rename that parameter in both the summary and import-confirmation methods so it says what it is. Behaviour, prompt text and dialog defaults must stay exactly as they are.

Today `Summary` takes a `BeastTuner.Engine` named `scan`. It uses it only to get the GPU, via `scan != null ? scan.Gpu : null`, and passes that into `BeastTuner.HardwareScan.Scan`. The result goes into `info`, and any exception becomes `scanError`. `ConfirmImport` uses the same name and just forwards it to `Summary` when it builds the warning prompt. With `scan` sitting next to `HardwareScan.Scan` and `scanError`, a reader could easily think the argument is an earlier scan result rather than the engine.

The fix is a pure rename to `engine` in both signatures and at each use site: the null-checked GPU lookup and the forwarding call inside the prompt string. I am not changing the type, the parameter order or the null handling. Callers pass the argument by position, so they probably need no edits. Any call that uses named arguments (`scan:`) would break at compile time, so I still need to search for those. The null case stays as it is: a null engine still passes a null GPU to the scan.

There is no runtime change to test. The build plus a search for leftover `scan` references in these two methods is the real check. If tests exist, they should keep confirming that a null engine still produces a summary and that the dialog keeps No as its default button.